Internally priced FX RFQs need to follow the market. When an RFQ arrives on an internally priced (INT) provider session, it is priced from the rates library and stored. After that, a PublishSpotRate call for its pair or a PublishSwapPoints call for one of its currencies should reprice it from the current spot and swap points and store the new price. Nothing in the suite checks this today, so a regression would leave clients holding stale internal quotes without anyone noticing. The rebroadcast behaviour for internal pricing needs to be pinned down by tests.

The shared setup for these tests registers five price providers: PPSIM on a SIM session, PPFXD and PPFXC on FF sessions, and PPEM on an EM session. None of them is internally priced, so every FX RFQ test goes through an external session. The closest existing test looks up the pending order details for PPFXC and checks that nothing with the RFQ id is sent. Nothing exercises the path where the service prices an RFQ itself, and nothing covers PublishSpotRate or PublishSwapPoints at all.

I want one provider whose session type is INT. The simplest way is to add a sixth row, PPFXI, to the shared setup, using FXC as the product and no config string, because an internal session has no FIX connection to configure. I considered giving the internal tests their own fixture. The existing setup already builds every session in one place, though, and the new row has its own provider id, so it probably does not disturb the tests that refer to PPFXC and the others. I should still run the whole class to confirm that the extra session does not change what the initialization call produces for the others.

The market data the rates library reads comes from CrossDef, VW_FXSpotBidAskRate and RatesSwapPoints. The test has to move the market between steps, so I will put the seeding in a small FXMarket helper that takes the spot bid. It writes one EURUSD cross with point shift 4, a spot row whose ask is the bid with a "2" appended (1.1 gives 1.12, so the ask stays above the bid), and swap points 20/25 at 30 days and 40/50 at 60 days. The RFQ I seed is a 1M EURUSD buy with spot 2024-01-03 and value 2024-02-17. That date falls between the two swap tenors, so interpolation is exercised, but I will only assert on the near spot rate. The all-in forward depends on library rounding I would rather not hard-code.

The test then has three steps. First, an FXRFSRequest for I121A on PPFXI has to produce a call to usp_FX_Internal_Price_Response_Details_RFS with @RFQ_ID=I121A and @Quote_Request_ID=I121A, carrying @NearSpotRate=1.1. Next, I reseed the market at 1.2, call PublishSpotRate with Pair EURUSD, and expect a 200 status and a stored price at 1.2. Last, I reseed at 1.3, call PublishSwapPoints with Currency EUR, and expect 1.3. The last step also pins that a currency-keyed swap-points publish reaches an RFQ whose pair contains that currency.

Repricing after a publish is probably asynchronous, so I will wait with WaitSql on the specific rate text and not read SqlOutput straight away. Each wait keys on a different rate, so an earlier stored price cannot satisfy a later assertion. The distinct values 1.1, 1.2 and 1.3 are what make the test show that each publish really repriced the RFQ from fresh data, rather than replaying the first price.

I expect the production side to already keep INT RFQs for rebroadcast. If any step fails, that code needs a look before I adjust the test. I do not intend to weaken the assertions to make them pass.